Each per-user setting (configurations, language flags, animation info, custom palette names) repeats the same code to load its whole table dictionary, read or replace one user's entry, and save it back. The lookup-and-store logic should live in one place so every table handles a missing table or key in the same way.

Today STSHelper offers only Load and Save, and those work on a whole table. Each caller in the service wraps them. For a read it loads a Dictionary<string, T>, checks it for null, and calls TryGetValue. For a write it loads the dictionary or falls back to a new one, assigns the key, and saves the dictionary. SetUserConfiguration, SaveUserFlags, GetDomainUserInfo, ChangeTimeSpan and GetCustomColorNames all repeat this, with small differences. I am adding generic LoadItem and SaveItem next to Load and Save so the pattern lives in one place. Writing a keyed store type instead would mean reworking the persistence layer for no gain.

LoadItem returns default(T) when the table file is missing or the key is absent. That is null for reference types, which matches what GetDomainUserInfo returns now. GetCustomColorNames relied on the TryGetValue branch. It now has to coalesce null to an empty list before AddRange, or it will throw. SaveItem keeps every other key and overwrites only the given one. Lower-casing the key stays the caller's job.

Tests should cover three cases. A save followed by a load of the same key returns the value. A missing table, or a missing key, returns default. Saving two keys leaves both present.